The code-behind part of frmblankforms re-declares the form's control fields and a couple of state variables. Other parts of the same partial class probably declare them too, so the project will not build cleanly. Each member should be declared only once, and the controls must still raise their events to the existing handlers.

The top of this frmblankforms part declares argumentStr_ITRv, form_closed_in_code and several WithEvents controls: txtpan, txtDOB, cmdITRVOpen, cmdDeletePassword, msfgDeletePassword, fraDeleteEfilingPassword and lblDeleteEfilingPassword. It is a Partial Friend Class, so these are probably also declared in another part, such as the designer file. That would be a duplicate member. The same pattern turns up in frmTB, frmmain and modFunction3, where ProductTitle and TokenStatistics each appear in more than one part.

I plan to delete the copies here rather than the other declarations. The designer part is the natural owner of control fields. The catch is that cmdDeletePassword_Click uses Handles cmdDeletePassword.Click, and that needs a WithEvents field somewhere in the class. So I still need to confirm that every removed control is declared WithEvents in another part, and that argumentStr_ITRv and form_closed_in_code survive with Public access and the same types. The check is a clean build, plus a run showing that the delete-password button still triggers its handler.